The loop that builds each float from four bytes of mData casts the pointer to a byte pointer on every single write. It is noisy and hard to read. The per-channel values must stay exactly the same, and the code should be clearer.

For each i, the loop computes index as i * 4 plus channel * step * 4. It copies mData[index] through mData[index + 3] into the storage behind floatPtr, then stores data into result with SetValue. Each of those four writes casts floatPtr to a byte pointer first, so the pointer's declared type does not match how it is used.

I want the pointer to be a byte pointer from the start, aimed at the bytes of data. Then the writes become plain offsets from 0 to 3. The declaration therefore has to change as well, probably where floatPtr is taken from the address of data. If it stayed a float pointer, dropping the casts would move each offset by a whole float and write far past data. A test should feed known byte patterns for several channels and check that the decoded floats match the current output bit for bit, including the last float at bytes 24 to 27.